When the Peak.Can.Light.dll driver file is missing from the application's startup folder, CanHub shows a "Missing file" message. It then carries on and starts its receive and transmit threads anyway, and those threads go on to use a driver that is not there. The wanted behaviour is to warn and then leave CAN communication inactive, so the rest of the application keeps working and can still shut down cleanly without errors from the CAN side.

Right now the CanHub constructor calls CheckForDLL, which looks for Peak.Can.Light.dll under Application.StartupPath and shows a message box if the file is absent. Nothing comes back to the caller, so the constructor goes straight on to create and start rx_thread and tx_thread. Those threads probably touch the PCAN wrapper, and that would fail when the DLL cannot load. I want CheckForDLL to return whether the file was found, and the constructor to return early, before creating any thread, when it was not. The message box stays as it is. I prefer that to wrapping the thread bodies in their own guards, because the constructor is the one point that decides whether the threads exist at all.

The early return means rx_thread and tx_thread stay null. ShutDown currently calls Join on both without checking, so it needs null guards. Setting the exit flags is harmless either way. can_init should still be false in that case, so the PCAN Close call is skipped. Other parts of the class that assume the threads exist, or that queue transmit messages, still need a look. The constructor comment should also say the threads are not started when the DLL is missing. A test should build CanHub with no DLL present, check that no threads start, and check that ShutDown returns without an exception.